The brush-size control in the InkPresentationSample_StrokeSize sample exposes its size as a public property spelled "StokeSize". The typo makes the API confusing to read and easy to mistype. The property should be named StrokeSize, matching the ink editor's own StrokeSize. The behaviour of the control and the host page should stay exactly the same.

The brush-size control stores its value in _dStrokeSize, but the public accessor wrapping it is named StokeSize. The host page uses it in three places. At startup it sets it to 6 before creating the ink editor. In _oBrushSize_SizeChanged it builds a square Size for _oInkEditor.StrokeSize. It does the same when it creates a new UCInk. The control also uses the name internally: in the slider's settled-change handler before OnSizeChanged, in the ValueChanging handler for live preview, and in the resize path that resets it to 6. This is a pure rename with no behavioural intent, so I'm renaming the property itself rather than adding a correctly spelled alias beside the old one. An alias would keep the confusing name alive, and this sample probably has no outside consumers to protect.

The rename must reach every reference in both files, or the build breaks. That makes the compiler the main check, and I should still search the project for any remaining "StokeSize". A test or manual check should confirm that the initial brush size is 6. It should also confirm that dragging the slider updates the preview and that releasing it changes the editor's stroke size to a square of the chosen value.